When the main form closes with unsaved workbook changes, the save prompt offers OK or Cancel, but clicking Cancel still lets the form close and the changes are lost. Cancel should keep the form open so the user can go back to their workbook.

In the form-closing handler, the branch for a modified review workbook puts the message box call inside the else-if condition itself. OK saves through WorkbookManager.SaveWorkbookFromCTCControl. Cancel just makes the whole condition false, so nothing runs, e.Cancel stays false and the form closes. The comment even records that Cancel lets the form close. Because the prompt is part of the condition, there is no place to handle the Cancel result on its own.

I'll keep only ThisCalculation != null and IsWorkbookModifiedReview in the condition, and show the prompt inside the branch. OK still saves. Anything else sets e.Cancel = true, the same pattern the earlier branch of this handler already uses. That also covers the dialog being dismissed without choosing OK. When the workbook is unchanged or there is no calculation, no prompt appears and closing goes ahead as before.

Tests should pin down three things. OK saves and the form closes. Cancel leaves e.Cancel true and does not save. An unmodified workbook closes without a prompt.